The jetpack's horizontal dampening is backwards when not thrusting. Slow drifting gets braked hard, and fast flight is barely slowed, which contradicts the "when going fast dampen more" intent. Fast planar motion should be dampened more, and gentle motion should be dampened less.

When the jetpack isn't thrusting, the code takes the velocity with y zeroed and scales its opposing force by a dampenFactor. That factor is built from two Helpers.PercentInRange calls. The planar term passes the range as 16 then 1. The comment above it says this runs high to low, yet claims dampening rises as speedPlanar climbs from 1 to 16, when the percentage actually falls. That is the opposite of the inline "when going fast dampen more". The vertical term is meant to be high-to-low, 8 then 2, so falling fast dampens less. That one is correct and I'll leave it alone, along with the 0.11 floor and the 2.5 multiplier.

The fix is to swap the planar bounds to 1, 16 and reword the comment so only the vertical range is described as inverted. I won't negate the result or rewrite it as one minus the percentage, because flipping the bounds matches how the vertical term already uses ordering. The hub test that flies forward should now reach more planar speed, since slow flight is barely damped. It should assert speedPlanar above something like 3.5 rather than just above 1, which pins down the corrected direction.